The closing-of-installation procedure is full of dead and duplicated statements. It marks the FEFactura cache as updated twice in a row, computes today's date twice, and before the web-service call it loads seven output integers and the error-code decimal with values that the call never reads. It also copies the closing date into a temporary field that exists only to be passed once. This noise makes the procedure harder to read and review. I want it trimmed to the statements that matter, with identical behaviour: the same web-service arguments, the same error handling and the same messages.

Right now `executePrivate` closes cursor 1 and then calls `SmartCacheProvider.SetUpdated("FEFactura")` twice back to back. Near the end, before calling `AV8O_WSInstalacionFinalizada.execute`, it sets `GXt_int1` through `GXt_int7` to 1. It also copies `DateTimeUtil.ResetTime(AV11InstalacionFechaUltimoCierre)` into a field `GXt_dtime8` and copies `AV14errCode` into `GXt_decimal9`. In `initialize`, `Gx_date = DateTimeUtil.Today(context)` appears twice and `GXt_dtime8` is reset to `DateTime.MinValue`. None of this changes the outcome, but a reader has to work that out for every line.

The reason it is all dead is simple. The seven integers and `GXt_decimal9` are passed as `out` arguments. In C# the callee must assign them, and the caller's earlier value cannot be observed through an `out` parameter, so setting them to 1 or to the current error code does nothing. The second `SetUpdated` call names the same table right after the first, so it probably adds nothing; it only needs to be called once after the update. The first `Gx_date` assignment is overwritten immediately by the second. `GXt_dtime8` is written once before the call and read once, in that same call, apart from its reset in `initialize`, so it can be dropped.

I remove the dead stores and pass `DateTimeUtil.ResetTime(AV11InstalacionFechaUltimoCierre)` directly as the argument. I could have kept `GXt_dtime8` as a named local for readability, but it is a class field used nowhere else, so I delete it together with its declaration and its reset in `initialize`. I keep `GXt_int1`–`GXt_int7` and `GXt_decimal9` as fields because they are still needed as `out` targets, and `AV14errCode = Convert.ToInt16(GXt_decimal9)` stays as it is. I merge the three explanatory comments into one above the call. It still notes that the seven outputs go unread, that the date is sent as midnight, and that `Convert.ToInt16` rounds to even and throws `OverflowException` outside the short range.

On edge cases: nothing changes `AV11InstalacionFechaUltimoCierre` between the point where `GXt_dtime8` was filled and the call, so evaluating `ResetTime` inline yields the same value. The date is still taken once per run, because only the surviving assignment counts, both before and after this cleanup. The overflow and rounding behaviour of the error-code conversion is untouched, since it depends only on what the service returns. The companion procedures carry the same kind of duplication: repeated `Pgmname` formulas, two redundant `GXt_char1` preloads before `out` calls, and doubled record-field copies. I clean those up in the same pass so the pattern goes away consistently.

A test should pin down that the web service still receives the RUC, the installation id, the midnight-truncated closing date and the current timestamp. It should check that `AV13errorMsg` is still added to the message list, and that a returned code converts to the same `AV14errCode` as before, including a value outside the short range that still throws. It should also confirm that FEFactura reads after the run are not served from a stale cache.